AppendText can silently lose text. When two threads append to the same control at about the same time, each can read the old contents before either write lands, so one append overwrites the other. Concurrent appends to a control, such as log output from several workers, should all appear, applied one after another. This should hold whether the caller asks for an async append or a blocking one.

Right now AppendText reads pControl.Text on whatever thread calls it, builds the new string with the separator, and only the final write is marshalled, by going through the path shared with WriteText. The comment on the method already admits the race: the read and the write are separate, so two overlapping appends from different threads can read the same old text, and the later write wins. Guarding the write more tightly wouldn't help, because the read is the part that runs off the UI thread.

My fix is to marshal the whole append, read included. When InvokeRequired is true, I re-invoke AppendText itself through a new three-argument delegate with pControl, pText and pSeparator. I use BeginInvoke when pAsync is set and Invoke otherwise, then return. On the UI thread the body then runs serially, so appends are applied one after another. A lock around the current code is the wrong tool, because the control should only be touched on its own thread anyway.

The doc comment on SafeWriteControlTextDelegate no longer holds once AppendText stops depending on it, so I'll narrow it to WriteText only. One behaviour stays as it is: a null or empty pText still rewrites the control with its existing text. A test should start several threads that each append to one control and check that every piece ends up in the text. It should cover both pAsync modes and confirm that the separator is left out on the first append.